The betting screens derived from GameIDManager each override their own differently named hooks. The shared root UI (the keypad, mask, confirm, clear and room-setup flow) therefore cannot drive every screen through one base-class interface. The base class is moving to a single common set of virtual hooks, and the other game screens are being brought in line with it. The Kombinasi screen needs the same treatment so it still builds and still responds to those root calls. Its behaviour must not change: focus switching, illegal marking, stake limits, footer totals and clearing should all work exactly as before.

Game15Kombinasi overrides a long list of hooks that are specific to this screen. These include Game40ItemClick, Game40IllegalClick, GetPanNum, GetChipNum, GetMaskClick, ConfirmBetting, ClearAllGambleArea and WriteOddsRoom, plus a group of "All" variants such as GetPanNumAll, ConfirmBettingAll, ItemClickAll and PanClickAll. The sibling screens are being moved onto one common set of virtuals on GameIDManager: SelectItem, ChangeOportunity, CheangeDetailsColorBet, CheangeDetailsColorNum, ResetInput, SendMsgBuyOld, BackOld, InitGameDate, HideMask, BetMask and SetCowboyBeginDataInit. Once the base drops the old virtuals, every `override` here that has no matching slot fails to compile. The ones that do have a slot have to carry the base name, or calls made through a GameIDManager reference never reach this class.

My plan is to map each hook by its meaning. Focusing a line becomes SelectItem. The illegal toggle becomes ChangeOportunity. The keypad stake becomes CheangeDetailsColorBet and the chip input becomes CheangeDetailsColorNum. The mask click becomes ResetInput, confirm becomes SendMsgBuyOld, and clear becomes BackOld. Room setup becomes InitGameDate and setting the room type becomes SetCowboyBeginDataInit. The empty OnGameLeave and BoardClick map to HideMask and BetMask. I considered two alternatives: keeping the old virtuals on the base alongside the new ones, or adding thin forwarding overrides. Either one leaves two names per action, and the other screens are plainly being converted outright, so a straight rename is the consistent choice.

Some methods have no counterpart in the common set. These are GetPanNumAll, GetChipNumAll, BoardClickAll, GetIllegalClick, ButtonReset, ClearAllGambleAreaAll, ItemClickAll, ConfirmBettingAll, setCurgGameType, WriteRoomList and PanClickAll. They lose the `override` keyword and stay public, so any direct callers keep working. I still need to search the project for callers that reach them through a base reference, because those calls will no longer compile and will have to be pointed at the concrete type or at the matching common hook. There are two near-duplicate pairs to watch. SetCowboyBeginDataInit and setCurgGameType both just assign curRoomType. InitGameDate and WriteRoomList both store the room and then rewire the lines. Only the first method of each pair becomes the override.

The mask button is wired in OnEnable/AddMaskEvent and unwired in OnDisable/RemoveMaskEvent. All four places must name ResetInput together. If the add and remove sides disagree, the remove silently does nothing and the listener stacks up on each enable. The doc comments that mention ConfirmBetting and WriteOddsRoom also need updating so the stated rules still point at real methods. Those rules are the inclusive minCoin..maxCoin check and the need to store the room before OnwriteOdds2. The `using UnityEngine.Networking` line looks unused here, and I'll drop it with the cleanup; the compiler will confirm whether anything depended on it.

No method body changes beyond the renamed mask listener, so the behaviour should be identical. The edge cases worth keeping in mind are the ones the comments promise. Selecting a new line cancels the previous line's state. A repeated ChangeOportunity with the same value changes nothing. Chip input does not refresh the footer, while keypad input does. BackOld refreshes odds before clearing and then leaves the footer at "-".

A test should hold a GameIDManager reference to this screen and drive it only through the common hooks. It should check the following. SelectItem moves ItemId and cancels the old line. ChangeOportunity adds and removes the line from illegalItem idempotently. CheangeDetailsColorBet updates the footer totals and CheangeDetailsColorNum does not. SendMsgBuyOld accepts stakes equal to minCoin and maxCoin and rejects stakes just outside them. InitGameDate sets curRoomList before the odds refresh runs. One more test should confirm that a mask click after a disable/enable cycle fires ResetInput only once.